Creating or saving a sample's PDF report from the results screen fails when the application runs under Mono on Linux, so no PDF is produced. Fonts cannot be embedded because the PDF library expects Windows GDI to provide font data. The sample ID image that every page header draws is also not found, because of the backslash in its path. The report should be written on Linux exactly as it is on Windows, with the same fonts, layout and header image. Windows behaviour must not change. This matters because the results tests and Linux users depend on a saved PDF.

PdfReport builds a PdfDocument, creates its fonts from mdiform.rptFontname, and writes each page header. In six places across the first-page and continuation-page branches, the header loads SampleID.jpg from Application.UserAppDataPath with System.Drawing.Image.FromFile, draws it with gfx.DrawImage, disposes it, and then deletes SampleID.jpg under StartupPath. Every header reads the file again. On Windows this works. Under Mono it breaks in two separate ways, and either one is enough to stop the PDF from being saved, because nothing in the method catches the exception.

The first failure is fonts. PDFsharp gets a font's bytes through GDI, and Mono has no GDI. The fix is a font resolver that, on Unix only, asks fontconfig for the file that matches the family and style and returns its bytes. That file matching follows the same approach used for the screen's fonts. PDFsharp only accepts a resolver once, before the first font is created, and GlobalFontSettings.FontResolver stays Nothing until then. So the call that installs it has to be the very first thing PdfReport does, before any font object exists. It must also do nothing if a resolver is already set or the platform is not Unix, which leaves Windows untouched. I'm keeping it as one shared call rather than setting GlobalFontSettings inline, so that any other method that draws a PDF can make the same call. I still need to check whether another method in the project builds PDFs and needs it too.

The second failure is the image. FromFile hands the string to the native image library, and that library does not map the backslash path, so the file is not found. File.ReadAllBytes does resolve the path. So I read the bytes, wrap them in a MemoryStream and use Image.FromStream. This also means the file is not held open while the image is alive. I considered switching to Path.Combine, but that would mean reworking every path built with backslash concatenation across the form. Reading through a stream is the smaller change and it behaves the same on Windows. The MemoryStream is not disposed explicitly. GDI+ needs the stream to stay readable for as long as the image exists, the image is disposed right after drawing, and the stream holds only managed memory. The comment above the first site currently explains the FromFile file lock, so it needs rewording to give the stream reason instead.

The missing-file behaviour does not change. ReadAllBytes throws if SampleID.jpg is absent from UserAppDataPath, just as FromFile did, and nothing catches it. The comment should say ReadAllBytes instead of FromFile. The delete after drawing still targets StartupPath, and I'm not changing that here.

The same image load appears in the print-page drawing code elsewhere in the form. There it is already guarded by File.Exists, and it gets the same stream-based load. Alongside this, the form's other Mono fixes make the printer paper-size choice skip sizes with no width, and limit the day-list refresh on closing to a user close.

A test under Mono should open a sample, produce its PDF with SampleID.jpg present, and check that the file is written and that the header text uses the report font. It should cover both header variants and a report long enough to reach the continuation-page headers, since each of those reads the image again. On Windows, resolver installation must stay a no-op.